Nothing tests the throughput reader against a recorder file from end to end. We need a test that opens a file holding recorded data and checks the outcome. The reader should list the response input channels by name and report the total number of samples. When asked for a slice of one channel, it should return that channel's unit and the right sample values. The slice should cross a block boundary. Right now a fault in how the reader finds channels, applies units or unpacks interleaved blocks would go unnoticed until a real recording came out wrong.

The test helper `WriteRecorderFile` builds a TOC of a chosen version. The TOC points at a fixed set of records: a setup with its own empty TOC, two input channels, an acquisition record and a processing record. That is enough for the configuration tests. It has no recorder header and no recorded data, so nothing can exercise the throughput reader, `zenteLor`. The input channel records also never set `usage`. A reader that lists only response channels would probably skip both of them, so I will set `usage` to `InputUsage.INPUT_RESPONSE` on each. I still need to check that the existing configuration tests do not depend on the field being left unset.

I want to add sections without forking the helper or duplicating the TOC construction. So I will give it a trailing `params` array of extra tuples and append them after the fixed records. The TOC count comes from `records.Count`, so it picks them up automatically. Existing callers pass nothing and keep the same file layout apart from the new `usage` field. A separate writer for recorder files would need the same offset bookkeeping, which is the part most likely to go subtly wrong.

The new test appends two sections. The first is a `SectionRecorderInputStruct` header with `enabled` set to 1, `dataSize` set to 2 and `scalingFactor` set to 1. Like the setup, it is followed by its own empty TOC. A scaling factor of 1 means stored floats should come back unchanged, so the expected values can be written plainly. The second section is the raw data. It holds two scans, and each scan has one block of 512 float samples per channel, laid out block by block. For flat index k, k / 512 % 2 picks the channel, k / 1024 picks the scan, and k % 512 is the position in the block. Each value is (channel + 1) × 10000 + scan × 512 + position, so channel c's sample i is simply c × 10000 + i. I use TOC version 20150715; the existing test shows that 20000101 makes `ReadConfiguration` throw.

The reader probably resolves the recording server through its COM registration, so the test first writes the state the installer leaves. Under ClassesRoot, `obvoTec.Automation\CLSID` gets the GUID of `obvoTec.Automation` as its default value, and a matching `CLSID\{guid}` key is created. This ties the test to the registry, and running it may need suitable rights on the test machine. Still, the registration is part of what the reader relies on, and I prefer to mirror it over bypassing it.

The assertions should pin down the following. `InputChannelNames` is exactly "Acc X" and "Mic", in TOC order. `NumberOfSamples` is 1024, meaning two scans of 512 counted per channel rather than summed across channels. `ReadInputChannel(2, 500, 24)` returns "Mic" with unit "Pa" and Y values 20000 + 500 through 20000 + 523. The channel index there is 1-based. The range from 500 to 523 crosses the boundary at 512 on purpose, so the reader must step from the first scan's block into the second. It must also skip the other channel's block between them. An off-by-one in block stepping, a 0-based channel index or a unit taken from the wrong channel would all show up as a wrong value or string.

The reader is used inside `using`, so disposal is exercised too. The temporary file path comes from the existing helper, and cleanup follows whatever it already does. Alongside this, the unit-table tests grow cases for conversion by unit id, for units made by division, and for the "mol" formula. Those belong to the same test project but touch nothing here.